The Dalnerix EDI scheduled job and the module that hosts it are still written against Quartz's old synchronous API and do not build against the Task-based Quartz the project is moving to. Scheduled exchange should work again after the upgrade, with the same behaviour as before.

In the newer Quartz, IJob.Execute returns a Task, and scheduler calls such as PauseAll, Start, ScheduleJob and Shutdown return Tasks as well. EdiDalnerixJob still declares a void Execute, so it no longer implements the interface. Inside the job, the call to context.Scheduler.PauseAll() when no licences are found would now be a fire-and-forget Task. I am making Execute async and awaiting PauseAll there. That keeps the pause ordered before the rest of the iteration's logging and lets any exception reach the job's existing catch/finally instead of getting lost.

The module's startup and shutdown code lives in synchronous members. There I block with GetAwaiter().GetResult() on GetScheduler, Start, ScheduleJob, PauseAll and Shutdown(true), rather than spreading async through those callers. Shutdown(true) must still wait for a running job to finish. The job body's other calls, the router exchange and logging, stay synchronous, which is fine inside an async method. A test should run a scheduled exchange end to end, and it should check that the no-licence path pauses the scheduler.